The version-check code on the settings page uses a helper named `rf` to turn dotted version strings into numbers for comparison. The name says nothing about what it does, so anyone reading the app and firmware update checks, or the comments that mention it, has to find its body to understand them. The helper should have a name that says it parses a version string. Every call site and comment that mentions it should use that name. How versions are parsed and compared must not change at all.

Right now `rf` removes the dots from a version string and reads what is left as one integer with Convert.ToInt32. "1.2.3" becomes 123, and non-numeric text throws a FormatException. It has three jobs in this file. It compares the app's D_VERSIONS against the online entry's Ve to set App. It also appears twice in firmware checks, where VerNo (H30[2] times ten plus H30[3]) is compared with the parsed Ve to set Versions. The SerVer doc comment, the catch block comment and the VerNo weighting comment all refer to it as "rf". The problem is only the name. The comparisons read as `rf(x) >= rf(y)` or `VerNo >= rf(y)`, which hides the fact that these are version comparisons.

I want to rename it to ParseVersion and update every call and every comment that mentions it. I am keeping this a pure rename rather than also reworking the parsing, for example switching to a structured version type. Changing how versions compare would change which devices and app builds get offered an update. That belongs in its own change with its own review, not mixed in with a naming cleanup. So the body stays exactly as it is, and it stays `internal static` with the same signature.

Because it is `internal`, other files in the assembly could call `rf`, and renaming it would break them. I still need to search the project for other uses before I rename. If there are any, they have to change too. The comments are worth updating together with the code. The VerNo comment explains that the major byte is weighted by ten "to match" the parser, so that bytes 1 and 2 line up with "1.2". A stale name there would send readers looking for a method that no longer exists.

A test should pin down that ParseVersion("1.2") returns 12 and "1.2.3" returns 123, so it agrees with the VerNo arithmetic. It should also check that non-numeric input still throws FormatException, because the catch block in the row-adding loop depends on that. Comparisons such as a device at bytes 1 and 2 against an online "1.2" should give the same `>=` result as before.